A weekly off or holiday that follows an absent day is marked absent when a period is recalculated, but not on the first calculation of that period. The first run should give the same statuses as a recalculation, so reports stay correct without a second pass.

The day-by-day calculation reads the previous day from the employee's in-memory AttendanceLogs table in EmployeeDataSet. The rule in category 1 that marks a weekly off or holiday after an absent day as absent depends on that read. The save routine in this file ends by finding or adding the day's row in that table and setting its status fields. The other save path, which adds a new row to GlobalAttendanceLogsDataset, never updates the employee's table. So on a first run the next day probably sees no previous day and keeps the weekly off. On a recalculation the database already holds the rows, which hides the problem. That row also lacks IsOnLeave, so a rule that looks at leave on the previous day could read stale data.

I will move the tail of the save routine into a shared KeepAttendanceLog. The existing save calls it, and the other path calls it after its inner try, so it runs even if Rows.Add fails. I will also copy IsOnLeave as CInt, since the column probably holds an integer. A test should run an all-absent week three times (new path, old path, new path) and expect "A" on every day. With MarkWOandHAsAbsent set to 0 on a first run, the period's last day should stay a weekly off.